The operation engine screens do not agree on which object type marks a bank operation. This list view filters events, builds refresh references and tags draft documents with its own business-object type code, while the monitor and other screens use different codes. So changes to operations may never reach this view: rows stay stale and the report transitions cache is not invalidated. Every part of the engine should identify bank operations by one shared type.

Today this view uses RBaseBusinessObjectTypes.MPOperations in four places, cast to int in two and to long in two. OnEvent compares it with e.ObjectType to decide whether to drop the report transitions cache. The refresher builds RLightWeightObjectRefernce entries from the drained m_ChangedOPIDs with it. The draft documents handed to StartServiceBankOperation and StartBankOperation carry it as PrimaryObjectBaseTypeID. The operation monitor raises its own synthetic Update events with (long)KnownObject.UObject_BankOperation, and another screen filters on EventObjectType.BankOperation. Unless these constants happen to share a value, which I can't assume, an event raised under one code is silently ignored by a filter on another.

Rather than pick one of those three enums and make the others depend on it, I'll add a named BankOperation entry to the shared RObjectStandardTypes in QUARATOR.Core, aliased to OperationPhase. Then the monitor, both screens and this view all name one type. Here the reference constructor now takes a long cast instead of an int. Changing the draft documents' base type is the riskier part. Whatever reads PrimaryObjectBaseTypeID when starting an operation probably needs to accept the new value, and that still needs a look. A test should raise an event with the shared type and check that this view invalidates its transitions cache and emits references of that type for each changed ID. It should also check that the monitor's synthetic event is accepted by the same filter.